When the HausarztPlus module opens a patient record, alone or together with a Schein, it always forces the overview subview. The record should instead open in whatever subview the patient record window treats as its standard, so users see the view they expect.

Both places in the module that open a patient record call phrService.OpenPatientDocument with PatientSubviewChoice.Überblick. The first opens the patient only. The second opens the patient, looks up the Schein through smService.GetScheinByID, and selects it with SelectScheinInView. Hardcoding Überblick means the module overrides whatever subview the record window would pick by itself. I want to pass PatientSubviewChoice.Default so the window decides, and to leave the guards alone. They still require a non-null phrService and patientId > 0, and in the Schein case also a non-null smService and scheinId > 0.

I am switching to the existing enum value rather than adding a new overload or configuration setting, because the enum already expresses "use the standard view". I should check how OpenPatientDocument handles Default. That matters most in the Schein path, where the Schein selection and the modal edit form come right after the document opens and might depend on which subview is active. A test should pin down that both calls pass Default and that nothing opens when the guards fail.